Several methods in the hexagon map class use generic local names such as flag, num, ua, ub, a and b, and some loops reuse rr/cc as counters over lists that have nothing to do with rows or columns. Readers have to trace each method to work out what a variable means, and in ClearShiBan the rr/cc naming actively suggests grid coordinates when it is iterating fly-lists. Rename these locals so each one says what it holds. Behaviour must not change at all; this is a readability cleanup to make future fixes to the clearing and blocking logic less error-prone.

The methods I'm looking at are OnWangClaer, the SuoTou and ZhuanQiang column scans, IsCheckIsKong, ClearShiBan, CheckLineExits and IsZuDangForFX. Each uses a throwaway name for something with a clear meaning. In OnWangClaer and the two column scans, flag records whether an object of a given type was found. In IsCheckIsKong, num counts cells in column cc where a background exists but no object does. In IsZuDangForFX, ua and ub are the blocking codes for the source and destination cells, and flag is the result meaning "blocked".

ClearShiBan is the one that really misleads. Its outer loop uses num to index tempList, and the inner loops use rr and cc to index mZhiBiFlyList and its sub-lists. Everywhere else in this class rr and cc mean row and column, and here the actual grid coordinates are pulled out into a and b. Someone skimming could easily believe rr/cc are grid positions. The fix is to give the list indices neutral names (i, k, n), call the extracted coordinates row and col, and name the boolean flying, since it records that the slab piece is still in flight. The existing comment under the loop already says that false means no piece is flying.

I considered doing more, for example collapsing the redundant found variable in the column scans into an early return, or turning the nested-break pattern in ClearShiBan into a helper method. I'm deliberately not doing that. The goal is a pure rename with identical control flow, so it can be checked line by line and carries no behavioural risk. The early-exit structure, the side effects on bIsExistYaoShi and bIsExistStone[cc], and the ClearOne calls with 0.3f all stay exactly as they are.

The main edge case for a rename is shadowing or collisions. In ClearShiBan the new names i, k, n, row and col must not clash with any field or parameter. The method takes no parameters, but I should check whether the class has members named row or col. Local names win in C#, so it would still compile, but it would be confusing. In IsCheckIsKong the loop variable stays dd and the parameter rr stays unused, which I leave alone. In IsZuDangForFX the condition logic must be kept exactly: the result is blocked unless the source code is 0 or 1 and the destination code is 0 or 2.

Nothing outside these methods should need changes, because every renamed identifier is a local. Callers see the same signatures and return values. The doc comments above these methods don't mention the old local names, so they don't need updating either.

Since behaviour is unchanged, a test only needs to confirm equivalence. OnWangClaer should set mIsGameOverFlag only when a WangGe object exists. The column scans should return true, and set their cache flag, exactly when the target type is present and the cache is not already set. IsCheckIsKong should return the count of empty background cells in the column. ClearShiBan should skip entries whose object matches a position in mZhiBiFlyList, clear the rest, and always empty tempList. IsZuDangForFX needs a table over source codes 0–2 and destination codes 0–2, showing it returns false only for the source-in-{0,1}, destination-in-{0,2} combinations.